Across the billing applets, error results are built with bare integer codes such as 2, 5 and 6 passed straight to the Result constructor. Nobody reading or triaging a failure can tell what "6" or "2" means without digging through other code, and the same meaning gets retyped as a raw number in dozens of places, so typos and drift go unnoticed. The error results in this collections setup code, and in its sibling applets, should carry named, self-describing codes. The numeric values callers and logs see should stay the same, so existing handling keeps working.

Right now every failure path in this collections code builds its error with `new Result(this, <int>, severity, message)`. Three literals appear here. A 6 is used where a collection, object or component cannot be loaded or created, or where `RenderCollectionsSchemePageNullComponent` reports a null component. A 2 is used where an operation fails, such as the session value not being found or a DelinquencyGroup or DelinquencyScheme not loading for a given key. A 5 is used where `SetGridFormulaKeyCannotFindGridState` cannot find the grid state. Severity is already named through `ResultSeverity`. The code is the one argument left as an unexplained number.

The pattern matches what the sibling applets do. 2 is consistently "operation failed", 5 is "no grid state", 6 is "no component", and 4, which doesn't occur in this file, is "no parent id". Because the mapping is that consistent, I can replace each literal with a named member, `ResultCodesApplet.FAILOperation`, `NOGridState`, `NOComponent` and `NOParentId`, and nothing changes in meaning. I'm doing it as a shared set of names rather than a per-file private constant. A per-file constant would only move the magic number around, and the same code has to mean the same thing in every applet.

The main thing I have to check is that `ResultCodesApplet` members pass through the existing `Result` constructor without changing what is stored. If it's a class of int constants, each call site compiles as before and the stored value is identical. If it's an enum, I need to confirm that `Result` has an overload or implicit conversion that accepts it, and that the underlying values are still 2, 4, 5 and 6. Some caller may switch on the numeric code or persist it, so the values must not move. I'll also look for any code that compares result codes against literal 2/5/6. Those comparisons should probably switch to the names too, though that isn't required for this behaviour to hold.

I'm leaving severity and message text as they are, including the oddities. `OnSaveCollectionsSchemeRecordUnabletoLoadCollectionsScheme ` has a trailing space in its resource key. The scheme branch's fallback message says "DelinquencyGroup" while the other branch says "DelinquencyScheme". Fixing those is a separate concern, and mixing them in would make this rename harder to review. Each replacement has to match the old literal exactly. The one 5 must become `NOGridState` and not `NOComponent`, and each 2 must become `FAILOperation`. One wrong substitution would quietly change a code that callers see.

Other applets in the billing namespace use the same literals, including the MS alert/log/deposit grid code, the resolution code and correspondence popups, and the formula and decrement milestone popups. They need the same substitution so that no raw codes remain scattered around. I'll search the project for `new Result(this, ` followed by a digit to catch every remaining site.

For testing, the useful check is that behaviour doesn't change. Take a path such as the missing session value in the milestone page render, or the missing grid state in the grid formula key setter. The resulting `Result` should carry the same numeric code as before (2 and 5 respectively) and the same severity, and `IsSuccess` should still be false. I'd also want one assertion per named member pinning its value to 2, 4, 5 and 6, so nobody renumbers them later.